The page tests for the Postpone Surgery Schedule screen leave two gaps. The first-load test never checks that the date filter starts switched on and holds today's date, so a regression in that default would pass unnoticed. The two search tests each sign in fresh, so nothing checks that one page session can search by a short patient number on any day and then search by a specific day with no bookings. I want the tests to pin down the default date filter state and that back-to-back searches on the same page each give the right result.

Today the first test loads the screen as DR01 with Module=OT and FormCode=SN01. It checks the title, the selection header class, the hospital name and address and the table head, but says nothing about the date controls. The two search tests each build their own signed-in Site. One posts btnSearch with txtPatientID 1001, chkDate sent as Nothing and an empty hidDate, then expects the padded number 0000001001, two spnstatus spans, two matching patient spans and the scrolltbl() call. The other posts hidDate 01/01/2001 and expects "No results found.." with no spnstatus at all.

For the default state I plan one regex on the first-load HTML. It should match chkDate as a checked checkbox, then, anywhere after it, the CurDate input whose value is Today. I use [\s\S]* between the two so the match can span lines, and [^>]* inside each tag so other attributes are allowed. Building the expected value by joining Today into the pattern turns the date into a string in the test process's culture, so this only holds if the page formats CurDate the same way. That still needs a look. The slashes in a date are not regex metacharacters, so no escaping is needed. A run that crosses midnight could also fail, but that is unlikely.

Rather than add a third test, I fold the no-bookings search into the patient search test and run both postbacks on the same page object. The renamed test then covers a day search that follows a patient search on one session, which matches how the screen is really used. The separate variables, byPatient and dayWithoutBookings, keep the two results apart. The test should pin down that the patient search still returns both rows for 0000001001, and that the day search then shows the no-results text with no status spans left over from the earlier search.